Recording and saving command sequences has a few faults. A recorded Set whose duty is 42 is written to the CSV as "*", as if it were a pause row, so the value is lost on reload. Device addresses read back from a saved file can carry extra characters past the real address. Worst, once 256 commands are recorded, a further click in record mode goes to the device live instead of being ignored. Any valid duty should survive a save and load, addresses should round-trip cleanly, and a full list should silently drop clicks.

Today the save routine decides whether to write "*" by looking at the duty and time cells themselves: if cmdList[I, 2] or cmdList[I, 3] equals '*', it writes the star. A pause row stores '*' there, but a device row with a duty of 42 stores the same char, so it is written as a pause value. The row kind is already in column 0, where a pause has '*' and a device row has its slot digit. Testing column 0 instead keeps pause rows starred and writes every device row as a number. I prefer that to any escaping scheme, because it changes no file format.

Loading builds each address with new string(ss) over the whole fixed buffer, so the text probably picks up unused buffer chars past J. Building it from the first J chars avoids that. I also want one more slot of room in ss so a long address cannot run off the end.

For the full list, each click handler records when memMode and topPtr < 256, and otherwise falls through to the live send. So at 256 rows the click goes to the device, which surprises someone who is recording. I want the handlers to return when memMode is still on, so only a click outside record mode sends. This touches every slot's Set, Inc and Dec handler. While I am here, button11_Click should reset breakFlag before a run. In the poll loop, devBusy should stay set until DisplayTextN shows the reply, and clear only when the socket fails and no request went out.

The tests should pin these down. The save round trip should record device 1 with a duty of 42 and expect "1,Set,42,0" in the file, then expect the replay to show 42%. Linking slot 6 as well makes the header line carry a non-star address past several empty slots, so the address handling is exercised. The full-list test should become "drops the click": after 256 rows, a Set of 40 on slot 0 must leave cmdMem at 256. After pumping the UI for a while, devPwm0 should still read 0%, which shows nothing went out live.